The display classes nested under Keys write their DisplayKey overrides as Keys.InsertUpdate and Keys.List. The enclosing type is spelled out even though these members are already in scope, and the code-style tooling flags each one as member access that can be simplified. The pattern repeats in dozens of near-identical display classes across many files, so the warnings pile up and the style is inconsistent. I want these overrides written in the simplified form throughout. Every display must still return exactly the same key it returns today.

Each display class here sits inside the partial class Keys, usually a few levels down, under an entity-specific nested class. Each overrides DisplayKey with a getter that returns either Keys.InsertUpdate or Keys.List. Some are insert/update displays, such as DisplayInsertUpdate, which inherits Keys.BulkChangeProject.DisplayList. The rest are list displays. Either way, the getter reaches the shared key on the outer Keys type through its type name, which is redundant because these classes are nested inside Keys.

VB name lookup from inside a nested class searches outward. It checks the class itself and its base classes, then each enclosing type, and only then the namespace and imports. So a bare InsertUpdate or List inside any of these classes should reach the same members that Keys.InsertUpdate and Keys.List reach now. The qualifier adds nothing except a dependency on the name Keys. That is also probably why the analyzer reports each one. Writing the bare name matches how the rest of the nested code refers to enclosing members.

I will do this as a plain edit across every DisplayKey override of this shape. The same pattern appears in many other display files, with different indentation styles and sometimes the older DisplayKey() form with parentheses. I change only the return expression and leave the signatures, the indentation and the surrounding members as they are. I considered moving DisplayKey into a shared base class and dropping the overrides, but that is a structural change. It would need care for classes like DisplayInsertUpdate, which inherits a list display and then overrides the key back to the insert/update value. Keeping the overrides and shortening the expression keeps behaviour obviously the same.

The real risk is shadowing, since inner scopes are searched first. If a display class or any base in its chain declares its own member named List or InsertUpdate, the bare name binds to that member instead of the key on Keys. It might return a different value or fail to compile. DisplayInsertUpdate inheriting Keys.BulkChangeProject.DisplayList is the case to check most closely. I also need to confirm that none of the intermediate nested classes between a display and Keys define a List or InsertUpdate of their own. A type named List brought in through imports would not win over the enclosing member, and using a generic type name as a return value would not compile anyway, so a build would catch that case.

Beyond the file I'm editing, the same substitution is needed in each sibling display file, both under Namespace Display and directly in Partial Public Class Keys. Otherwise the warnings remain and the style stays mixed. I should also check whether anything else in these files uses the Keys.InsertUpdate or Keys.List form outside DisplayKey and decide whether it is in scope. For now I'm limiting the change to the getters.

For verification, the build must succeed and the analyzer should stop reporting these accesses. A test should assert, for every display type, that DisplayKey equals the Keys.InsertUpdate or Keys.List value it returned before. The inheriting case, where DisplayInsertUpdate overrides a list display, should be covered explicitly, so that any accidental shadowing shows up as a changed key instead of a silent routing change.